The profile-picture features have no tests. Nothing checks uploading my photo by camera or gallery, how a failed upload is handled, or tapping another user's avatar in the chat to see their picture. That last case currently hands the popup nothing. Tests should cover these jobs on the same logged-in app the chat tests use.

The chat tests live in one `ChatTests` class that owns the shared shell, app and the `Peer` helper, which is a raw websocket posing as another user. `Peer` logs in with the given nick and a fixed age, sex and city, and sends no profile picture. So any peer in the user list has an empty picture, and I can't set up a peer whose avatar has a real picture to tap. The picture tests should reuse the same shell, login and peers, not start a second app. So I'll make `ChatTests` partial and put them in their own file.

I'll give `Peer` an optional `profil` parameter that defaults to empty and is sent in the login message. Existing callers stay unchanged. The avatar tap handler currently casts the tap parameter to string. I think it is a `UriImageSource`, so it probably always yields null and needs fixing. Tests should pin that tapping a peer's avatar opens the popup with that peer's picture address.